The collimation error calibration is not set up properly. Its sensor, calibration base, measure-loop step, results step and runner are never assigned from the sensor and base it is created for, so running it cannot work. Also, when the device reports a wrong result value (error 1043), the caller gets a bare result exception. It does not say which calibration produced it or which device error code caused it. The collimation calibration should build its steps and runner like the other total-station calibrations do. Its result failure should carry the collimation context and the original error code.

In the blocking run, the collimation calibration repeats the measure-loop step through `_runner.RunSingleStep` while the state is Running, then runs the results step. But `_sensor`, `_calibrationBase`, `_runner` and the two step properties are readonly or unset, and nothing wires them from the sensor and calibration base the class is given. I will add a constructor taking a `TSServerSensorBase` and a `BrasatecCalibrationBase`. It stores both, makes a manual MeasureLoop step bound to `MeasureLoopStep` and a result step bound to `GetCalibrationResults`, and hands both to a `CalibrationRunner` with an empty per-step callback. I keep the callback empty because listeners are expected to follow each step through its own StateChanged event. This matches how the trunnion-axis, autolock and green-laser calibrations are being built, so all of them keep one shape.

With the step properties now typed as the concrete manual and result step classes, the `RunSingleStep` calls no longer resolve cleanly. I will cast both to `CalibrationStep` explicitly, as the trunnion calibration does, rather than change the runner's signature, which other code probably relies on. The `DriverCommon.Core` using then looks unnecessary and can go. That is worth a compile check.

For error code 1043 I will pass context into `CalibrationResultException`: the first flag set, the other two cleared, plus `ex.ErrorCode`. The trunnion calibration sets the second flag and autolock sets none, so the first flag probably marks a collimation-specific failure. The meaning of each flag still needs a look at the exception's definition. The other error mappings, such as 1036 becoming a plain "Calibration failed" exception, stay as they are. A test should check that the constructor leaves both steps and the runner usable. It should also check that a 1043 failure yields a result exception with the collimation flag and the device error code, and that cancellation still ends the loop and goes through the catch path.